The shared test host offers no simple way to put the plug-in into a known state before a test. Tests for the configuration page, the debug log and the trial period cannot set a plug-in setting or a trial start date. These tests are needed to cover that behaviour.

Today the fixture builds the factory, hands out clients and runs code in a scope through InScopeAsync. Tests that need a particular setting or trial date would have to rebuild the settings key and stored format themselves. I want two helpers, both built on InScopeAsync. SetSettingAsync<T> saves the value under nameof(RelatedProductsSettings) plus "." plus the property name through ISettingService, with no store id, so it applies to all stores. SetTrialStartAsync writes the trial start date and then calls RefreshRegisterAsync on the TestDataPlugin, so the plug-in reads its state again instead of keeping what it had before.

The key and value format for the trial date belong to private methods on TestDataPlugin. I call them by reflection rather than copy their logic into the tests, so the fixture follows the plug-in if that logic changes. If a method is renamed, the lookup returns null and the test fails with a null reference, which is acceptable here.

Tests in the "host" collection share one host, so these settings persist between tests. Any test that changes one, such as showDebugInfo, has to set it back.